The phone app can find the dive computer and connect to it, but it cannot update firmware. It should download a firmware catalogue from a location set in the `FIRMWARE_TOC` environment variable. When connected, it should list the available firmwares. Tapping one should download it, check that the image is meant for this device and this serial number, install it, and report the result. Firmware built for another model or unit must be refused before anything is written. A failed download and an unreachable catalogue must both be reported without crashing the app.

Today `PhoneTests` resets the simulated `Radio`, creates a `Phone` around the app's MainPage and waits for it to go idle. The existing tests connect by tapping row 1 and then check the connection state or the refresh behaviour. Nothing covers firmware, because the page has no firmware list and no way to fetch one. The fixture needs a real HTTP source of firmware. The page itself probably needs a `Firmwares` collection of `FirmwareInfo` entries with a `Name` and a `Url`, plus a status text in `BusyText`. The simulated dive computer needs a way to show what it received. Those parts still need checking and probably need adding.

I'll start the `Server` from the FirmwareServer project for each test and dispose it in `Dispose`, so `PhoneTests` becomes `IDisposable`. I could hard-code a port, but parallel runs or a busy machine would cause clashes. Instead I bind a `TcpListener` on loopback port 0, read the port it was given, stop it, and start the server on that port. This leaves a small window for a collision, which I accept. Mocking the HTTP layer inside the app would be another option, but it would skip the real download path I want to exercise.

The catalogue location has to be in `FIRMWARE_TOC` before the `Phone` is constructed, because the page probably fetches the catalogue when it starts. That is why the variable is set ahead of `new Phone()`.

One test checks that the catalogue lists `firmware-1.bin` to `firmware-4.bin` relative to the server URL. It then disposes the server, builds a fresh `Phone`, and expects `Firmwares` to be null rather than an exception. This is why `phone` can no longer be readonly. A small `Connect` helper replaces the repeated tap-row-1 code in the existing tests.

After connecting, the install test taps row 1 and checks several things. The bytes installed on the device must equal the served `/firmware-1.bin` with its first 512 bytes skipped, which I take to be a header the app strips. The device must report a CRC match. `BusyText` must end with " Firmware installed", and the page must end up disconnected and not busy. A theory over rows 3 and 4 covers an image built for another device and one built for another serial number. In both cases `BusyText` must start with "Installation failed". The device must have received only the commands 0x91, 0x92 and 0x93, with no image stored, so the refusal is proven to happen before any write. The failed-download test swaps in a single entry pointing at `missing.bin` and expects "Download failed".

These tests pin down the row layout after connecting: row 1 is the first firmware, and rows 3 and 4 are the mismatched ones. The server's sample files need to carry that arrangement, and I should confirm that against the server's `Files`.